The add-device flow that finds a device by manufacturer and model has no tests. That covers close matches and picking a suggestion, an exact match, an unknown model going to the private-device path, a blank entry, Cancel, and a full account. Today, picking a suggestion against the mock platform probably never finishes adding the device. The mock's device lookup does not report a setup state, and the device-manager data contract seems to lack fields the search sends. I want each of these outcomes covered against the mock, so that regressions in adding devices get caught.

The test class already signs in against the mock platform through SignIn and drives pages with Pump, for example to check that AddButtonClicked does not navigate. Nothing yet exercises ModelSearchUserControlModel or ModelTypoUserControlModel. These are the view models behind typing a manufacturer and model, pressing Next, and choosing from close matches. Each one reports its result as a string through OperationComplete, so the tests can assert on that string.

I plan one small helper that starts a search the way the page does. It subscribes to OperationComplete, sets SelectedManufacturer and SelectedDeviceModel, calls Next, pumps until an outcome arrives, and returns it. The view models read their context from a StateList, so a second helper builds one that holds GlobalState.State under StateType.GlobalState. Setting state and properties directly keeps the tests on the view models' own logic, with no UI hosting involved.

The suggestion path is the one with the most moving parts. A partial model such as "KLV542" should give "CloseMatchesFound". The typo model's Matches should then include "KLV542SG3". After selecting it, VerifyDevice should raise SuggestedDeviceAdded, and the account should hold one more device whose manufacturer and model match. Before that, the test has to mark a remote as active and set a document service URL. The device is read back with its FAQ, and that request goes over the network where no server is listening. The failure has to fall through, so plain Pump is not enough. Instead I run Dispatcher.Main.RunPending with short sleeps, up to a bounded number of tries.

For the suggested device to be read back at all, the mock's GetDevice probably needs to answer with a setup state, the way the real platform does. I will give mock devices SetupState = 1, meaning they are set up. The device-manager contract also seems to be missing GlobalLanguageVersionId, TypedDeviceModel, TypedManufacturer and SelectedText. The search and suggestion code probably fills these in, so I will add them as data members that raise property change notifications like the members around them.

The exact-match test types the model in lower case, "sony"/"klv542sg2", to pin down that matching ignores case. It expects "ExactMatchFound", with a device at "/temp/addDevice" whose ModelNumber is "KLV542SG2" and whose type is Television. It also expects an AddDeviceBySearchResultOperation at "/temp/addDeviceOperation" whose match carries that model. A fresh search for "Nobody"/"ZZ9" should give "MatchNotFound" and a pending device named "Nobody ZZ9".

The remaining edges are small but worth pinning down. A model of only spaces should produce no outcome, which means no search is made. With the manufacturer still filled in, Cancel should report "CancelWithInputData". Once both fields are cleared, it should report "CancelWithNoInputData". Finally, a product whose MaxDevicesPerAccount is 0 should produce no search outcome and instead open the device-limit alert. The test checks this through IsMaxDeviceLimitReachedAlertPopupOpen.